Saving an overlay from a Uri and collecting the objects an overlay's associations refer to both go through small project-specific helpers rather than ordinary framework behaviour. Those helpers should no longer be needed here, and both features must keep working exactly as before.

SaveFromUri turns the incoming Uri into a path with the URIToFilePath extension before calling Save. The association walk enumerates each association's References through IterateWhole() and adds every reference's ReferenceObject to the results. Both helpers are thin wrappers around things the framework already does. Uri.LocalPath returns the decoded local path for file URIs, so %20 becomes a space and UNC hosts are kept. If References can be enumerated directly, a plain foreach does the job. I still need to check whether IterateWhole did more than plain enumeration, such as walking nested items or iterating over a snapshot. If it did, dropping it would change the results.

One edge case: LocalPath on a non-file Uri only gives the path portion. How URIToFilePath handled that case needs a look. Tests should save via a file Uri containing escaped characters and check the resulting Filename. They should also check that the collected reference objects for a set of associations match what the old helper produced.